The GetScreen converters for each MessageScanBrowser version each bind to their own per-version message library's DevReqExtGetScreen and DevResExtGetScreen types. That includes 1.0, 1.1, 3.5, 3.7, 4.0, 4.5, 4.7, 4.8 and 4.10. They should all use the 3.6 library's request and response types, so every version speaks one shared message shape.

This converter imports DevReqExtGetScreen and DevResExtGetScreen from the MessageScanBrowser4_8Library namespaces. Its SDK side is aliased as ReqSdkIFParameter and ResSdkIFParameter, which point at ReqGetScreen and ResGetScreen in SequenceScanLibrary. The sibling converters for the other versions each bind to their own library's types. The simplest fix is to point the two device-message using directives at MessageScanBrowser3_6Library.IF and leave the aliases and the conversion bodies alone. Because the short names DevReqExtGetScreen and DevResExtGetScreen stay the same, nothing else in this file should need to change.

Other converters spell the full namespace inline in method signatures and constructors, as the 1.1, 3.5 and 3.7 versions do. Those must be retargeted there, not only in the usings. For 4.8, I still need to confirm that the 3.6 types carry the same member names the relationship tables use. They probably need Result, Screen and EventInfo. I also need to confirm that the project references the 3.6 assembly. A test should round-trip a request and a response through the 4.8 converter and check that those fields survive the copy.